In the vector graph parameters form, the grid rows can be sorted, and once they are, edits stop hitting the right graph. Picking a U1 or U2 base from a row's combo raises the parameter-changed event with the wrong graph ID. Choosing a graph colour, font colour or Default from a row's colour combo recolours a different graph than the one the row shows. Every per-row action should apply to the graph whose number appears in that row, whatever the current row order is. As it stands, users silently change the wrong graphs.

Right now the form maps a grid row to a graph by its position. The combo commit handler raises OnGraphicParamChanged with e.RowIndex + 1 as the graph identifier. The colour combo handler filters Vectors on v.Graph.ID equal to cmb.RowIndex + 1 in all three branches: graph colour, font colour and the Default reset. That only holds while row N holds graph N+1. Once the user sorts the grid, or the rows are in any other order, the position no longer matches the ID. The event then names another graph, and the colour changes land on other vectors.

Each row already shows its graph number in the ColumnNoGraph cell, so I'll read the ID from there instead of working it out from RowIndex. I'll convert the cell value with System.Convert.ToInt32. In the colour handler I'll read it once, before the SelectedIndex checks, so all three branches share one value. Keeping some side map from row index to ID would be the other option. But it would need rebuilding after every sort, and the cell is already the thing the user sees, so it is the more reliable source. I'll also add a comment in the colour handler saying that the row may be sorted away from ID - 1, so the graph ID is read from its number cell.

Edge cases. If a number cell were empty, Convert.ToInt32 would return 0 for null, and the handler would match no graph. A non-numeric value would throw. I should probably check how ColumnNoGraph gets filled, to be sure it always holds an integer on real rows. The existing early returns and column checks stay as they are. For the event, the U1/U2 arguments, columnsU_SelectedIndex - 1 with -2 for the untouched side, don't change. Only the first argument changes. The explanatory comment above it describes the example as "(2, 2, -2)" for row 2. That still reads right when the rows are unsorted, but a subscriber that assumed the first argument was a row position should get a look.

A test should build the grid, sort it so the row order differs from the ID order, and then pick a base in some row. It should assert that the event carries that row's ColumnNoGraph value. It should also pick a colour, font colour or Default on a sorted row and check that only the vectors whose Graph.ID matches the displayed number change.